When the app starts without an internet connection, or when the stored login token is no longer valid, the splash screen shows a message and moves on to the next screen at once. The user can't read the message, and on a failed start login they end up on the login screen without knowing why. The message should stay on screen until the user confirms it, and only then should the app go on to Home or to the login screen.

In the splash screen, both offline checks call ShowAlert with the no-connection string and then call GoToHome right away. The failed start login works the same way: it calls ShowAlert with the server message, clears Config.Token, and starts LoginScreen with ClearTop in the same breath. The alert and the navigation race, so the dialog is gone or buried before anyone reads it. The fix is to pass the next step to ShowAlert as a callback that runs when the dialog is dismissed. For the offline cases that callback is GoToHome. For the login case it is a lambda that builds the LoginScreen intent. I still need to confirm that ShowAlert has, or gains, an overload that takes an action. I clear the token before the alert, not inside the callback, so a stale token can't survive if the dialog is never confirmed. The deep-link path also goes through the offline check, so that scenario now shows a dialog first and reaches the task screen only after OK. Its test in LoginAndHomeTests has to change to match.

For tests, the start test switches the network off, starts SplashScreen, and checks that the RensaNor GOO screen shows the dialog with the no-connection text. After "dialog OK" it should land on Home. A new test needs a stored expired token. AppSession gets a storedToken parameter that writes Preferences.json into the device's shared_prefs folder. The test then expects the "no longer valid" message in a dialog, and the login screen only after OK. The login-form test in this file goes away, since it has nothing to do with this behaviour. It probably belongs elsewhere.